A drawn brick built by the scene setup has its DrawableElement script, a MeshCollider and child meshes for its faces, low faces and edges, but no rigidbody. A drawn part should keep a rigidbody that stays kinematic. That way physics queries and contacts involving bricks behave as intended.

Right now Part adds a DrawableElement to the root and wires a MeshCollider into its "_meshCollider" field. It then creates a child for each of "Face", "FaceLow", "Edge", "ColoredFace" and "ColoredFaceLow". No Rigidbody is ever attached. A brick built this way is only a static collider. That probably doesn't match how the rest of the project treats a drawn part, which expects the part to keep a rigidbody. The natural fix is to add the Rigidbody right next to the collider on the same root, not on any face child. Setting isKinematic to true stops the brick from falling or being pushed by the simulation and keeps it where it is drawn.

I'm not wiring the Rigidbody into a serialized field via SceneBuilder.Set. Whether DrawableElement has such a field, or fetches it with GetComponent, still needs a look. I'll also update the summary comment so it mentions the rigidbody. A test should check that the built part root has exactly one Rigidbody, that it is kinematic, and that the collider and face children are unchanged.